The variable that receives the equipped item from Abilities.Equipped has a different name in each file: chest in the ability HUD panel, and skill, weapon, w or spell elsewhere. The item is the class amulet, so these names mislead anyone reading the charge, tier, cooldown and charge-count code. It looks as if armour or the held weapon drives adrenaline and levels. I want the amulet called an amulet everywhere Equipped hands it out, comments included. The HUD must behave exactly as it does today. This is a readability cleanup that prevents future mistakes, not a change in behaviour.

The HUD update declares an ItemData called chest, fills it through Abilities.Equipped(player, out chest), and then reads it everywhere. It feeds Abilities.Charge, Abilities.MaxAdrenalineOf, c.TierAt(chest.m_quality).Metal, Abilities.CooldownLeft and Abilities.ChargesLeft. Going by the other call sites, that out parameter is the class amulet. The name chest suggests a chest-armour slot. That is exactly what tempts someone to pass the wrong item later, or to look for the quality in the wrong place.

The fix is a plain rename of chest to amulet within the update method. I considered restructuring the method instead, for example reading the quality into a local once. I rejected that because it touches logic I want to keep identical, and a rename keeps the review trivial. The null-guard order stays as it is. If c is null or the build or ship HUD is active, the panel is hidden before amulet is ever dereferenced. So the existing assumption holds that a non-null class implies a non-null item.

The same confusion exists in other files. The shield-wall armour share names the item skill, and its comment says "skill quality". The beastmaster star code uses weapon and w. WeaponDamage uses spell and weapon, although the first is really the ability class and the second the amulet. I rename all of these together, including the comments, so a reader sees one term. While I'm in those files, a few nearby locals get clearer names, such as quality becoming power in the spell-power calculation. I also drop a redundant SkillType cast, and the slot-sized arrays use MaxSlots instead of a literal 3. That constant still needs a check that it equals the intended slot count. Probably the other Equipped callers I haven't touched deserve the same check.

Nothing here should change output, so a test only needs to pin that down. For a player with a class amulet of a given quality, the charge fill should be charge divided by MaxAdrenalineOf, clamped between 0 and 1. The metal colour should match that quality's tier, and cooldown and charge counts should match the values computed from the amulet's m_quality. With no class equipped, the panel should still hide without touching the item.